The tests delete and recreate the settings folder under HOME. If someone runs them without HOME pointed at a temporary folder, they wipe the real user's settings. The suite should refuse to touch anything unless HOME resolves inside the temp directory, so a stray local run can't destroy data.

Right now Preparar creates Lorveno and PastaXML and deletes Isi. LigaBD_JuntaAsDefinicoesASessao goes further and recursively deletes Lorveno if it exists. Both act on whatever path Lorveno resolves to, which is probably derived from HOME. The .ci/test script points HOME at a temporary folder, but nothing in the tests checks that. A plain run from the IDE or the command line would hit the developer's real settings. I want one guard in the Apoio module, called as the first step of Preparar and before the recursive delete in that test. It asserts with Assert.StartsWith that Lorveno begins with Path.GetTempPath. Failing the assertion is better than silently redirecting HOME inside the tests, because the tests are meant to exercise the real path resolution.

One edge case is a mismatch in case or separators between the temp path and the HOME-based path. StartsWith compares with the current culture by default, so that still needs a look on each platform. Any other test that deletes under Lorveno without going through Preparar needs the same call. The thing to pin down is simple: with HOME outside the temp directory, these tests fail before anything is deleted.